In IVal.BiggerThan, and the matching YVal.BiggerThan, the local flag holding the comparison result is called `num`. That name suggests a count or value, not a yes/no answer to "is this value larger?", so the method is harder to read than it should be. It should get a name that says what it means, with no change in behaviour.

BiggerThan sets a boolean to false. It returns true early when the current value has non-zero high parts beyond the length of the value passed in. Then it walks the shared digits, setting the flag to true when this digit is larger and to false when it is smaller. Equal digits leave the flag as it was. It returns the flag at the end. Calling it `num` hides its purpose, because a reader expects a number. `isBigger` matches both the method name and what is returned. The same pattern sits in YVal's BiggerThan, and I rename it there too so the two stay parallel.

This is purely a rename. The loop still pads `_v` with zeros. The rule for which digit decides the result also stays as it is, and so does the false returned for equal values. Existing tests for greater, smaller, equal and different-length operands should pass unchanged. I am not adding any new tests for this.